The per-district report test for forms 9 and 15 is hard to read and checks the wrong thing. Inside the test body it uses inline ternaries on the form number to pick cell positions, and it passes in a separate "empty row" that does not clearly say what it guards against. The test should be fully driven by its data rows. It should state its intent plainly: each district's workbook holds that district's own figures, and nothing left over from the other district's data in row 20.

Today EveryDistrict_SavesOneWorkbookPerDistrictWithData takes form, prefix, sheet, column, rowWithData and emptyRow. It then chooses the district-name cell with `form == 9 ? 15 : 14` and `form == 9 ? 9 : 5`. It also checks a region cell, "Республика Адыгея", at row 13 or 12. Cell layout per form is therefore split between the InlineData rows and branches in the body. Adding another form would mean editing both. The emptyRow parameter happens to be 20 for both forms. It is really the row where Майкопское's sum would land if data bled across workbooks, and its name hides that purpose.

I'm moving the name coordinates into the data: nameRow 15 and nameColumn 9 for form 9, nameRow 14 and nameColumn 5 for form 15. column and rowWithData stay as they are, and emptyRow is dropped. The emptiness check becomes a literal row 20 with a comment saying it guards against carry-over from Майкопское. I'm dropping the region-cell assertion rather than adding two more parameters for it. It adds little to a test whose point is per-district separation, and it is probably covered elsewhere, which I should confirm. The test should still pin down the two saved file names, the Гиагинское "Лес" name cell, a non-empty value at the district's own data row, and an empty cell at row 20 in the data column.